Opening the Spare Library or File Library from the main menu currently puts the form into library-management mode. Users who only want to browse spares and files from these menu commands should get the ordinary view, not the editing and management behaviour.

Right now OnSpareLibraryCommand builds a SpareLibraryForm with SpareLibPanelMode.ManageLibrary, and OnFileLibraryCommand builds a FileLibraryForm with FileLibPanelMode.ManageLibrary. Both then hide the main window, show the form as a dialog, and bring the main window back. The mode enums already have a Normal value, so I only need to pass Normal in both places. The other arguments, false and the None tab type, stay the same. I could add a new mode or a setting, but that adds surface for no gain when the existing value already expresses what these menu entries need.

Other callers may still want ManageLibrary. I am not touching them, but I should check where ManageLibrary is still used so that the management workflow stays reachable from somewhere. I also need to confirm what Normal does with the false flag and the None tab type, since that combination may never have been exercised. A test should assert that each command opens its form in Normal mode, and that the main window is hidden while the dialog is open and shown again after it closes.